The main window has several faults. The equipment edition (the "Find by Tag/EIN" application) files its items under the vehicle type, so equipment is not kept apart from vehicles. Deleting a customer leaves that customer's maintenance rows behind, because the cleanup targets a vehicle-era table and column. The module screens and the Tag/EIN search are opened without the main window as their owner, so the windows they open cannot tell which screen they belong to. Equipment should be saved under its own type, the cleanup should remove the maintenance rows, and every window should know its owner.

Today `GetFindLabel` relabels the find button for application IDs 5 and 10, but both branches set `EquipType` to 5. The Tag/EIN edition therefore stores and looks up its items as vehicles. The comment above that code says the same thing. I want ID 10 to set `EquipType` to 10, the type that equipment is saved under. I'll update the comment to match. ID 5 stays at 5, and any other ID still keeps the designer text and leaves `EquipType` alone. Rows that the equipment edition has already saved under 5 may need attention. That is a data question I still need to look into, not something this method can settle.

The customer-delete cleanup loops over `dsVehicle` rows and issues `DELETE from VehicleMaintenance where VehicleID=`. Other screens now work against `EquipmentID` (for example, the order lookup in the history-move screen), so the schema has probably moved to equipment naming. The old table name would then match nothing, or throw. Either way the exception is logged and not rethrown, so the caller goes ahead and deletes the customer and equipment rows. The maintenance rows are left orphaned. Pointing the statement at `EquipmentMaintenance` and `EquipmentID` fixes that. I should check that this table and column name is what the maintenance-scheduling code writes to.

The ownership issue is the larger thread. The picture windows and the add-maintenance window reach back through default form instances such as `frmMod.intVehicleID`, `frmMod.LoadImage()` and `frmMod.FillMaintenanceDataGrid()`. That goes wrong as soon as the editor in use is not the default instance. Those windows are moving to `CType(Owner, …)` casts, which only work if every `ShowDialog` in the chain passes its parent. So in this form `frmModSalon`, `frmMod` and `frmFindByTagOrEIN` all need `ShowDialog(Me)`. I could instead pass the editor into each child's constructor, but reading `Owner` keeps the designer constructors as they are and needs nothing more than the owner argument at each call site. The catch is that any path still opening those children without an owner will fail once the cast gives Nothing, so I need to check the other call sites as well.

`GetArguments` is becoming `Friend Shared` so that code outside this instance can parse the command line before or without a main window, probably from startup or another form. That only compiles if the method touches nothing on the instance. It should just fill the public connection string and app-initials globals, but I'll confirm it reads no controls.

A test should pin down several things. With application ID 10, the button reads "Find by Tag/EIN" and `EquipType` is 10. With ID 5, `EquipType` is 5 and the button reads "Find by Lic/VIN". With any other ID, `EquipType` is unchanged. Deleting a customer who has equipment with maintenance schedules should leave no rows in `EquipmentMaintenance` for that equipment. Opening the picture or maintenance windows from an editor launched through the main window should refresh that same editor without a cast failure.